In the aggro line-of-sight layer check, the result of `LayerMask.NameToLayer` is held in a variable called `layerMask`, even though it is a layer index compared against `gameObject.layer`, not a bitmask. The name is misleading and invites someone to pass it where a mask is expected. Rename it so it says what it holds.

In ColliderRaycastCheckWithLayer I take a layer name and turn it into an int with LayerMask.NameToLayer. That call returns an index, and the existing comment already says so. Each hit's collider.gameObject.layer is then compared to it for equality, and the method returns true on a match. So the logic is right. Only the name `layerMask` is wrong, and it suggests a bitmask. If a later edit fed it into a raycast's layerMask argument, that would quietly filter the wrong layers. I'm renaming it to `layerIndex` and not changing the logic. I'm also not switching to a real mask with GetMask, because the hits array and the equality test on gameObject.layer are built around an index.

Behaviour should stay the same. The same value is computed and compared the same way. The one edge case is an unknown name: NameToLayer then gives -1, no layer matches, and the method returns false as before. The variable is local, so nothing outside this method needs renaming.